The example host's `exec` command cannot pass most real parameter values. Each word after the item id is read as its own name=value pair, so a value containing spaces, such as an SQL statement, is cut at the first space and the rest is silently dropped. Values are also parsed without regard to the type the item declares for that parameter. I want `exec` to accept multi-word values, to take parameters as a JSON object as well, and to parse values by their declared type, so the DbLink commands can be driven by hand.

Today `exec` builds a `SourceCommandRequest` for the item and walks `words.Skip(3)`. Any word with an `=` after its first character becomes a parameter through `ValueText.Parse` on the text after the `=`. Any other word is ignored. So `Sql=SELECT * FROM t` sends only `Sql=SELECT`. The parse also gets no type hint, so a string parameter whose text looks like a number can end up with the wrong kind. The command already has everything it needs to fix both problems: the joined rest of the line, and the adapter's catalog.

I keep the simple word form and make a word without `=` continue the value of the last named parameter. Each time, I reparse the joined text so the result keeps the declared type. A word that contains `=` still starts a new parameter, so an SQL fragment like `a=1` would split. That is why I also accept the rest of the line as one JSON object when it starts with `{`. In that object, JSON strings become plain text through `SourceValueData.FromString`, and any other kind goes in as raw JSON through `FromJson`. To get the types, I call `BrowseCatalogAsync(false)` and match the item id without regard to case. I then look up each parameter's `ValueType` the same way. If the item or the parameter is missing, the type is null and parsing falls back to what it does now. Since the adapter is now first used for the catalog call, the null-forgiving operator moves to that call.

A test should check that a multi-word value arrives whole and that a value is typed by its declaration. It should also check that a JSON object with both string and non-string members arrives intact. Words before the first word with an `=` should be dropped, as they are now.